The pack-movement script is hard to read because of two poor names. The method that starts the pack tweens is called `news`, which says nothing about what it does, and the offset field is misspelled as `packAprrox`. I'd like both renamed to clear, correctly spelled names so the script reads properly. This is a cleanup only: pack timing, looping and truck counting must behave exactly as they do now.

Right now the coroutine waits `pm_delay`, calls `news()`, and then schedules `PackCounterInTruck` with `InvokeRepeating`, starting after `packAprrox + 1` and repeating every `pm_time`. `news` starts three looping linear `DOLocalMove` tweens toward `final`'s local position. Pack 1 has a delay of 1, and packs 2 and 3 have a delay of `2.5f + packAprrox`. There is no bug here. The method name hides what it does, and the field name is a typo. I'm renaming the method to `MovePacks` and the field to `packApprox`, and keeping every number and call in place so the timing stays identical.

The field is a plain private float with no serialization attribute, so Unity probably keeps no serialized value under the old name that would be lost. Renaming it only means updating the three places that read it: the `InvokeRepeating` start time and the delays for packs 2 and 3. The method rename carries more risk. If anything calls `news` by string, such as `Invoke`, `SendMessage` or an animation event, it would silently stop working. I need to search the project for that before renaming. The `InvokeRepeating` call already uses the string "PackCounterInTruck", and that method keeps its name.

The debug `print` still says "call _ news". I'm leaving the message text alone so that nobody watching logs for it gets surprised. The existing comments describe timings, not names, so they need no edits. There's nothing new to test. A quick play-mode check should confirm that packs still start at the same moments and that the truck counter starts at the same offset as before.